Touch input reports the wrong thing in a few everyday cases. A finger's first frame on the screen does not count as a tap, while a slot with no touch at all does. In the four-way direction, a move down and slightly to the right or left comes back as "up", because only the eight-way result looks at whether the move goes up or down. A move straight to the left, exactly along the axis, gets no direction at all. Taps should register from the first frame, empty slots should not, and every move should map to its nearest four-way and eight-way direction.

Right now `IsTapped` returns true when the status is `TOUCH_STATUS_NONE` or `TOUCH_STATUS_TAP`. That is backwards for the first state. NONE is what an unused or finished slot holds, so after a finger lifts the slot still reads as tapped. Meanwhile `TOUCH_STATUS_BEGIN`, the frame the finger lands, reads as not tapped. Swapping NONE for BEGIN gives the intended meaning. A tap is live from the first frame through the TAP frames. `IsTouched` already treats NONE as "nothing here", which supports the swap.

The direction code works on an angle that probably has no sign, since every sector checks `pos.y` separately to choose between up and down. The eight-way branches in both diagonal sectors already do this. The four-way branches do not. Inside the sector from `pi` to `pi3`, the half past `pi2` (the comment calls it pi/4) always becomes UP, even when y is negative. The sector from `pi5` to `pi7` has the same fault, and its comment even says so: up is kept even when y is negative. My fix is to mirror the eight-way logic, giving UP for y ≥ 0 and DOWN otherwise. I'm not moving the split points, because the split itself is fine. Only the vertical choice ignores the sign. I'll reword both comments so they describe the new behaviour instead of the old quirk.

The last sector is bounded by `angle < Mathf.PI`. A move exactly to the left gives an angle of exactly π, so it falls outside every branch. It probably keeps whatever direction was stored before. Making the bound inclusive closes that gap. The other extreme, angle 0 for a move straight right, is covered by the first sector, which presumably starts at 0. The y = 0 case inside the diagonal sectors cannot occur, because those angles need a non-zero y. So the `>= 0` versus `< 0` choice only matters elsewhere, and it matches the eight-way branches there.

A test should drive real frames through the input manager and check several things. A Began frame is tapped, and so is a stationary frame after it. Once the finger has ended and the slot is empty, `IsTapped` is false. For directions, I want a table of moves starting from one point. It should include both diagonal sectors below the axis, such as (15, −20) giving DOWN/DOWN_RIGHT and (−15, −20) giving DOWN/DOWN_LEFT. It should also include the exact (−20, 0) case giving LEFT/LEFT. The table should also cover the cases that already worked, so the half of each sector that maps to RIGHT or LEFT stays unchanged.